The medallion upgrade response handler checks the response status against an old enum value, CustomGameReturnStatus.OK. Responses elsewhere now carry GluonResponseStatus, so this check should match other handlers. A successful upgrade should again be acknowledged and its payload processed.

Right now OnUpgradeMedallionResponse treats a response as successful only when cgsmm.response.status equals zenmetor.Telbeto.CustomGameReturnStatus.OK. The other response handlers are moving to a single status type, zenmetor.Telbeto.GluonResponseStatus.SUCCESS. That covers the rune insert, rune upgrade, rune removal and store buy handlers. This handler is the odd one out: it compares against a different enum, which probably no longer matches what the status field holds. If so, the success branch is never taken and the SendACK call for DoSendUpgradeMedallionRequest is never reached.

I will swap the comparison to GluonResponseStatus.SUCCESS and leave the body alone. I will not try to map the old enum onto the new one, because the sibling handlers compare directly against SUCCESS and I want them all to read the same way. The failure branch further down the method still needs a look to confirm it handles non-success values. A test should send a SUCCESS response and check that the ACK is sent and the payload is parsed. It should also send a non-success status and check that the success path does not run.